When a data XML file has a comment or a whitespace text node among its child elements, the loaders stop reading at that node. Every entry after it is silently dropped. Loading should skip non-element nodes and keep reading all the element entries that follow, so annotated XML files load completely.

In this loader, when the element has a "name" attribute and has children, it walks them starting from Element.FirstChild cast "as XmlElement". It advances with NextSibling cast the same way. A comment or text node yields null from that cast, so the loop ends right there. Every later sibling is ignored, and so is a leading comment. The existing comment even documents this early stop. The cause is that the cast is used both as the loop variable and as the termination test.

I will iterate over XmlNode siblings until null, convert each one to XmlElement inside the body, and continue when it is not an element. The rest of the body stays the same. The same pattern sits in the dialog, bubble, audio, video-tag and settings loaders, so they all get the same fix. Tests should cover a comment before the first child, one between children, and whitespace text nodes. In each case all the elements should be read, and the first-occurrence ordering should still hold.